The application fails when hosted on Mono, because Mono's System.Web HttpCookie has no SameSite property. Setting SameSite on "openid" cookies breaks request handling there. The app should run on Mono, setting SameSite only where the host supports it.

Today the cookie loop in this class marks cookies Secure when appropriate, and it sets SameSite to None on any cookie whose name starts with "openid". On Mono's System.Web, HttpCookie has no SameSite member. Because the method refers to it directly, the method itself fails there, and a runtime check inside that same method is not enough. The fix is to move the assignment into a small separate static method, SetSameSiteNone. The caller checks first, through reflection on typeof(HttpCookie), whether the property exists. The JIT only resolves the missing member when the helper is actually called.

The same pattern is applied to the Safari SameSite adjustment in the cookie utility, which gets a cached HasSameSite flag. Here I check per cookie with GetProperty. That is cheap enough, though it could reuse that flag if the flag is reachable from here. On Mono, openid cookies simply keep the browser's default. A test should check that on .NET Framework, openid-prefixed cookies still get SameSite=None and other cookies are left alone. It should also check that the code path runs without error where SameSite is absent.